In the request form, setting a trace updates the request details but leaves the remove-trace control working from stale request data. Removing a trace does the same to the set-trace control. Both controls should reflect the request's current trace state right after either action, so the user does not act on outdated information.

After a trace is set, the handler sets IsNeedRefreshGrid, reloads CurrentRequest through RequestModel.GetById, re-initialises requestDetailsShortCtrl and writes to the operations journal. The same happens after a trace is removed. The opposite control keeps the request object it was initialised with earlier. Because CurrentRequest has just been replaced with a fresh instance, removeTraceCtrl (after setting) and setTraceCtrl (after removing) probably still hold the old reference and show the old trace state.

The simplest fix follows the existing pattern. Right after re-initialising requestDetailsShortCtrl I call Init on the opposite control with TraceScope.Request, the fresh CurrentRequest and CurrentUser, the same arguments it presumably gets at form load. I still need to check whether the control that performed the action refreshes itself, or whether it needs a re-Init too. A test should set a trace and then check that the remove control sees it, and the reverse for removal.